Changes to test cases and test steps leave no trace in the artifact history. Creating, editing or deleting a test case, or adding, editing or removing a step (including a step that links to another test case), writes nothing to the history. Users who audit a project therefore cannot see who changed a test, when, or what it was called. These operations should record history the same way other artifacts do. Where a method already takes a flag asking whether history should be logged, that flag should be respected.

Today the test case and test step methods in this business class only touch their own tables. The insert path builds the test case, calls Insert, refreshes the folders and returns the new id. The update path extracts changes, checks concurrency, stamps LastUpdateDate and ConcurrencyDate and calls Update. The delete path checks that the case exists, refreshes the folders and cleans up the test sets that use it. None of them calls HistoryManager. The step methods work the same way: InsertStepAt, the linked-step insert, the step update and the step delete never reach the history tables. Several of these methods already accept a logHistory parameter, but it has no effect, so callers who ask for history get none.

I will call HistoryManager directly from each operation. For creation and deletion I use RecordChangeSet with ChangeSetTypeEnum.Added or Deleted. For updates I use RecordChanges with the modified entity, so the field-level diff is computed from it. On the test case paths I pass the same `now` that is stamped on the row, so the history entry and LastUpdateDate match. For the test case update, the record goes in before the dates are overwritten and before Update runs. The artifact's state at that moment is what the diff needs, so it must not pick up the new concurrency stamp first. The test case update passes `UserId` rather than a local userId. What that refers to is unclear, so I should check that it is the acting user.

Test steps have no project id of their own, but the history needs one. I will add a small private helper, RecordStepChangeSet, that looks up PROJECT_ID from TST_TEST_CASE for the parent case and records the change set against ArtifactTypeEnum.TestStep. The plain step insert and the linked step insert both use it. For a linked step the description is empty, so I pass the linked case's name (linkedName) as the label; otherwise the history row would be nameless. The step update needs the project id too, so it does the same lookup inline before calling RecordChanges.

For deletes, the history row needs the artifact's name. I read NAME from TST_TEST_CASE, or DESCRIPTION from TST_TEST_STEP, after the existence check has passed. That only works if the row is still readable at that point. The delete is probably a soft delete, but I need to confirm that before I rely on it. If it is a hard delete, the lookup has to move before the delete statement.

Edge cases: inserts honour logHistory, but the update and delete paths record history every time. I need to check whether those methods take the flag at all. If they do, they should respect it. The step insert calls RecordChangeSet without a timestamp, so it relies on whatever default HistoryManager uses, and it may differ slightly from the step's own dates. I should also check that ArtifactTypeEnum.TestStep is registered in the history configuration so RecordChanges knows which step fields to track.

Tests should pin down several behaviours. Creating a test case with logHistory true produces one Added change set with the case name, and with false produces none. Updating a case name records a field change with the old and new values. Deleting a case yields a Deleted change set that carries the name it had before deletion. For steps, adding a normal step and a linked step each yield an Added entry, and the linked one is labelled with the linked case's name. Editing a step's description records the change, and deleting a step records a Deleted entry carrying the step's description, all under the owning case's project.